The 3-D view no longer builds against the current SellaVia library, because component length is read through a getter that the library apparently no longer offers. The joint boxes should again take their length from the component, in millimetres, so the view compiles and draws correct geometry.

Today the view model sizes leftBox and rightBox from Component1 and Component2. Width comes from get_Width(Linear.mm), height from get_Hight(Linear.mm) and length from get_len(Linear.mm). The length accessor is the one that has moved. The updated library probably exposes length as an indexer that takes the unit. Only that call needs replacing; the width and height getters stay as they are. I use the indexer with Linear.mm rather than fetching a raw value and converting it myself. That keeps unit conversion inside the library and keeps the box values in the same millimetre scale as width and height.

The same get_len read sits in the component-drawing code and needs the same swap. Other API moves come with the upgrade: the window type changes from View3D to ViewDX, and Camera is now imported as a static type rather than as a namespace. These probably need adjusting too, or the build still fails. A test should check two things. First, each box's Length equals the component's length in mm. Second, the X placement is unchanged, so widths 300 and a joint of 20 still give centres at -160 and 160.